In the hero legend scene, refreshing while an enemy model is still loading can request the same enemy twice, which leaves a duplicate model in the scene. Moving the selection effect onto a slot that hasn't loaded yet also throws. Each slot should end up with exactly one enemy, and selecting a slot that is still loading should do nothing instead of crashing.

An enemy slot in m_enemyList is filled only when the model-load callback in GenerateEnemyPlayer runs. Until then the slot reads null. The refresh loop sees EnemyNeedShow(i) with a null slot and calls GenerateEnemyPlayer again, so two loads can complete for one slot. The second one overwrites the first and orphans it. SetSelectFx guards the index bounds and m_selectFx, but not the slot itself, so it calls GetPos on null.

I could track in-flight requests per slot. The smaller fix is in the load callback. If the slot already holds a different player, I destroy the newcomer and return before assigning it or firing OnGenerateEnemyPlayerOk. That way the first arrival wins and listeners aren't notified twice. In the refresh loop, after requesting generation I continue, so the hide check doesn't run for that slot in the same pass. SetSelectFx gains a null-slot check. A test should issue two generation requests for one slot and then complete both loads. It should confirm that only one player stays, that the extra one is destroyed, and that the callback fires once. It should also confirm that SetSelectFx on a pending slot doesn't throw.